When a tree node is dropped with Copy, Link, or any effect other than Move, the control re-adds the same node object instead of leaving the original in place. The original should stay where it was and a copy should appear at the drop target, because that is what a copy drop means to users.

Right now the drop handler builds a TreeNodeMoveEventArgs and calls OnBeforeTreeNodeMove, and handlers may change arg.Effect. None cancels the drop. Only on Move is dragNode removed from its parent. After that the code goes on to add dragNode under the node beneath the mouse. A TreeNode can't belong to two collections at once, so adding the un-removed node either fails or moves it anyway. The "copy" is never a real copy.

The fix is to replace dragNode with dragNode.Clone() whenever the final arg.Effect is not Move. The check comes after the Move removal block and before the node is added, so it uses whatever effect the handlers settled on. Clone copies the whole subtree, which is what I'd expect from copying a branch. I'll update the comment on OnBeforeTreeNodeMove to match. Code later in the method that refers to dragNode will now get the clone, and I still need to check that this is right. A test should drop with Copy and confirm the source node and its children stay in place while an equal subtree appears under the target. It should also confirm that a Move still relocates the original.